Several slide show features misbehave. Asking for the Copy command in full-screen mode gives Goto instead. Pictures set to "Fit" show at their own size rather than scaled to the screen. Once a picture has been shown, its file stays locked, so it cannot be edited, moved or deleted while the show runs. Copy should work, Fit should fit, and shown pictures should not lock their files.

The string-to-command table maps "fcCopy" to FullScreenCommands.fcGoto, so a project that names Copy gets Goto. Fixing the table entry is not enough on its own. The enum gives fcCopy the same value as fcGoto, 0x0000020, so the two flags cannot be told apart. I am moving fcCopy to an unused bit, 0x0010000. A test should pin down that HasFlag(fcGoto, fcCopy) is false. Projects saved with a numeric command mask may need a look, since the bit for Copy changes.

In the ImageBrush setup, PictureViewMode.Fit sets Stretch.None, the same as Tile. It should be Stretch.Uniform. A brush has no StretchDirection, so Fit and Stretch both end up Uniform here. I am not sure shrink-only behaviour can be expressed on a brush; that still needs a look. The viewer's Image control also lacks a Tile case, so I am adding one with Stretch.None.

The BitmapImage reads from a FileStream that is never closed, which keeps the file locked. Setting CacheOption to OnLoad makes EndInit decode the whole image. The stream can then be disposed right after EndInit, but not before it.

Separately, caption font size is multiplied by the DPI ratio twice. At 144 DPI a size of 12 becomes 27 instead of 18, so I am dropping the second factor.